The DB2 object editor no longer builds against the current shared libraries. The parser's Chunks call no longer gives back an array, and the OutputCategory name is now ambiguous. The "always preview script" path must compile and behave as before.

When Global.Settings.AlwaysPreviewScript is set, the editor takes the DB2ToadConnection's Parser and assigns the result of Chunks(script) straight to an IParserChunk[]. It then loops over the chunks. The parser probably now returns a lazy sequence rather than an array, so that assignment no longer compiles. I would rather materialise the result with ToArray than retype the local as IEnumerable. A lazy sequence could re-parse the script if it is enumerated more than once, and keeping an array leaves the rest of the method untouched. That means adding System.Linq to the usings.

Separately, OutputCategory is reached through a using static on OutputEventArgs. Another namespace in the usings probably now exposes a type with the same name too. A using alias pointing at Quest.Toad.Notification.OutputEventArgs.OutputCategory settles which one is meant. At least one other DB2 file needs the same alias. A test should confirm that previewing a multi-statement script still yields every chunk, in order.